Across the config and battle code, throwaway names like `temp` hide what a variable holds, and at least one method name has a spelling mistake. Readers have to work out what each variable means from context. Names should say what they hold, and behaviour should stay exactly the same.

In `GetConfigByMission`, the local list named `temp` collects every `MissionWaveRecord` whose `Mission` equals `missionID`, kept in file order. It returns null when nothing matches, not an empty list. The list is the method's result, not scratch space, so I'm renaming it `rows`, which fits the existing comment. I'm not changing the null-on-empty contract or switching to LINQ. Callers probably check for null, so a behaviour change doesn't belong in a pure naming pass.

The same cleanup applies elsewhere. `temp` becomes `config` in `BattleIconSlot`, and `GetRadomReward` becomes `GetRandomReward`. That last one is a public rename, so every caller across the project still needs to be found and updated. Since none of this should change behaviour, a test only needs to pin down that a mission with matching rows returns them in file order and an unknown mission returns null.